The diagnostics setup in IdeaDiagnostics does not compile when the library targets .NET Framework. The ShareProjectUploader is a net48 executable that has to run under mono, and it needs this logging. The default log name and the per-process log file should work on both .NET Framework and modern .NET.

When no logFileName is passed, the setup falls back to executableName, then productName, then the file name of Environment.ProcessPath, and finally "PrideZa". It then builds the per-process log file name from Environment.ProcessId. Both of those Environment members exist only in .NET 5 and later, so a net48 build of this code fails. I can get the same values from System.Diagnostics.Process.GetCurrentProcess(): MainModule?.FileName for the path and Id for the process id.

I'll wrap only those two expressions in #if NETFRAMEWORK, so the modern build keeps its cheaper Environment calls unchanged. MainModule can be null, so the null-conditional access keeps the fallback to "PrideZa" working. Other code built into the net48 target, such as the new TextTools or the HTTP logger, probably needs the same check. The uploader test under mono, which asserts a zero exit code, should catch any startup failure in the logging setup.